In the polyline move handling of the measurement result box, the whole-pixel shift values are held in variables named `l` and `c`. These names don't say which axis each one belongs to, so the accumulated-remainder logic is hard to read. Give them clear names, with no change in behaviour.

The code accumulates fractional movement in m_PolyLineXDeposition and m_PolyLineYDeposition. It takes each absolute value, truncates it to an int, and restores the sign if the deposition is negative. It then subtracts that whole part from the deposition so the remainder carries forward, and adds it to m_ieObject.Left and m_ieObject.Top. The temporaries are called `l` and `c`. Those read like "left" and "column" and are easy to swap by mistake, yet one is the X shift and the other the Y shift. I'm renaming them to xShift and yShift so each line's axis is obvious.

This is a local rename inside the block, so nothing outside it needs to change. The truncation toward zero, the sign handling and the order of the updates all stay exactly as they are. The edge cases are the same as before: negative fractions below one pixel still give a zero shift and keep their remainder. I don't need a new test. Any existing test for fractional drag carry-over in both directions should still pass unchanged.